The licence endpoints for trial signup and activation and the new licence administration screen should decide who may manage the licence with the same single access check. If they use different checks, the rules can drift apart. Callers should use one consistently named check.

Both minimal-API endpoints, /Empresa/Trial/Signup and /Empresa/Licencia/Activar, begin by calling LicenciaAcceso.PuedeGestionarLicencia with the HttpContext and appState. They return 403 when it fails. That happens before the registration is looked at in Signup, and before the missing-key 400 in Activar. The new AdminLicenciaModel page gates its GET and both POST handlers through LicenciaAcceso.PuedeGestionar. So the helper is renamed to that shorter name, and these endpoints have to follow it or they stop compiling.

I am only renaming the call. I am not adding a second wrapper or keeping an alias. Keeping both names would invite someone to change one and forget the other. Everything else in the endpoints stays as it is: the check still runs first, and an empty key still reaches the service. Any other caller of the old name in the project still needs a look. A test should show that, for the same request context and app state, the page and both endpoints make the same decision. It should also show that each endpoint still returns 403 before it validates its input.